The sync-status response can be written to XML but not read back from it. Whoever receives that reply, such as a client or a test, cannot rebuild the per-container statuses. Reading should mirror writing, yielding one status per guid entry so that responses round-trip.

Right now this response class only overrides ToXml. It writes each status as a guid element under the guids element, holding the container id and the status code as child elements. It has no matching FromXml, so parsing the reply gives back nothing useful. The request messages for capture and other-files sync are gaining their own FromXml, and the response needs the same so that both directions are symmetric. I'll clear Statuses first so a reused instance doesn't pile up old entries. Then, if the guids element exists, I'll turn each child into a SyncStatus. The container comes from GetGuidNodeValue, and the status comes from GetEnumNodeValue, defaulting to SyncStatusCode.Unknown.

Unlike the request parsers, I'll return true even when the guids element is missing. I'll treat that as an empty status list rather than a failure, since a response with no containers is plausible. The same reasoning covers bad values: a malformed guid probably gives Guid.Empty, and a bad enum falls back to Unknown instead of throwing. A test should round-trip several statuses through ToXml and FromXml and check their order and values. It should also check the empty-list and unknown-code cases.